The comparison logic in ConstructedCurve names the object it compares against `line`, though it is a curve, and other comparison and copy methods use names like `constCircle`, `AT2` or `cmtObj`. I want one clear name for the other object everywhere, without changing any comparison result.

Right now CompareTo in ConstructedCurve defers to base.CompareTo first. It then casts obj to ConstructedCurve into a local called `line`, probably copied from a line feature's comparison. It checks CurveType, ThinningType, NumberHits and NumberControlPoints for exact equality, and ThinningTolerance, TheoLength and MeasLength within epsilon, using a "> epsilon means different" test. The name `line` misleads anyone reading a curve comparison. The same kind of ad hoc naming appears in the cone, circle method, best-fit alignment and Mode copy-constructor code. So I'm renaming the local to `other`, and the constructor parameter to `source`, in all of them at once so the convention stays uniform.

This is a rename only. The cast, the order of checks, each > or < epsilon test and the -1/0 return values all stay as they are. I'm not going to touch comparison semantics here, even where methods differ, such as the < epsilon check in CircleConeMethod. Existing comparison tests should pass as they do now. A useful test still pins this down: identical curves return 0, and a TheoLength difference beyond epsilon returns -1.